The guild member settings panel test only checks that the panel opens with its level input. It never covers a player who loses rank while the panel is open. That player's save should be refused with the "Only the president and vice presidents may change this" message (MsgConfig 183), and a test should guard this.

Right now the test goes to Sociaty/Buildings/Members and clicks SociatyMember/setButton. It waits until the levelInput shows "10", then closes the window. Nothing exercises the permission check on save. The case I care about is rank changing after the panel has opened: the button was allowed, but the save must still be checked against the current title. Checking only at open time would let a demoted player save anyway.

I reach SociatyManager.instance.myMember directly and demote it with ResetTilte(GangTitle.MEMBER) while the panel is open. Then I click saveButton and wait, using Run with a 60 limit, for m_NtfDisplayer under MsgDisplay to contain the refusal text. Doing this inside the same window saves reopening and asserts the real message instead of just the absence of a save. The restore to PRESIDENT goes in a finally block, so a failed assertion does not leave the player demoted for the later tests. The window is then closed as before.